The party/lobby failure and leave-reason enums in FG.Common still contain members that nothing uses: CreateLobbyFailed, DuplicateLobby, LobbyClosed, and the aliases LoggedOut and LeftViaOverlay. They clutter the lists and suggest reasons that are never reported. Trim them so the enums list only the reasons the client actually uses.

The failure-reason enum currently ends with CreateLobbyFailed after DebugCheat, followed by Other = Unknown. The leave-reason enum lists DuplicateLobby and LobbyClosed among the client's own leave reasons. It also has LoggedOut and LeftViaOverlay as aliases of EOS_UserLoggedOut and EOS_RequestedByOverlay. SelfLeaves_Internal_LoggedOut already aliases EOS_UserLoggedOut, so LoggedOut adds a second name for the same value. LeftViaOverlay is only another name for EOS_RequestedByOverlay, which stays. I will drop these five names and keep the underlying EOS values, Other = Unknown, and the other aliases as they are.

Removing a non-aliased member renumbers the members after it. LobbyClosed sits before LocalLeave, PartyDisbanded and the rest, so those values shift down. If these enums are serialized as integers, logged as numbers or compared against stored values, that matters, and it still needs a look. Every reference to the removed names across the project has to go before this compiles, and I should check for string-based lookups such as Enum.Parse. A test should confirm that the remaining members still resolve by name and that the aliases still equal their EOS targets.